On sites whose regional settings use a comma as the decimal separator, numeric values sent to E2G come out as text like "1,5" instead of "1.5", whether or not a unit conversion happens, and the receiving side can misread them. These values should always use a point, whatever the machine's culture. Separately, the count of processed pairs comes out too low because one branch of the pair loop never adds to it.

When a field's value goes to E2G, e2gValueString comes from either the converted double returned by uomReader.ConvertValue or the raw dField.BaseValue. All three paths call plain ToString(), which formats with the current culture. The existing comment already admits this gives "1,5" on comma-decimal sites. The fix is to format every path with CultureInfo.InvariantCulture so the output no longer depends on machine settings. Fixing only the converted path would still leave raw base values in the local format. For the base value I'll use Convert.ToString(value, CultureInfo.InvariantCulture) because it accepts whatever type BaseValue holds and honours the provider when the value is formattable. It also probably returns an empty string for null where ToString() would throw, which is a small behaviour change to keep in mind. The input side, Convert.ToDouble(dField.BaseValue), still uses the current culture if BaseValue is a string, and that needs a look. A test should run under a comma culture such as de-DE and check for "1.5" on all three paths.

Earlier, in the loop that counts processed_pairs, the outer condition has no else branch, so pairs that take that route are never counted. I'll add the else so those pairs are counted too.